Tapping a like in the catwalk voting can go wrong when the like is tapped very soon after it appears. The catwalk test only polls every fifth of a second, so it rarely catches a like that new, and any error logged during the tapping goes unchecked. Tapping likes as soon as they appear should count normally and log no errors, and the test should cover that case.

Right now TapLikes looks for a like under VoteItems at most 400 times, waiting 0.2 between tries when none is there. A like that spawns is usually well settled before it is clicked, so the case where input reaches a freshly spawned PartyVoteItem before its Start has run is probably never exercised. With the player's Execute now running pending Starts before each command and logging whatever game code throws instead of letting it end the play, a failure like that would no longer break the test by itself. It would only appear as a logged error, so the test has to watch for it directly.

I'll shorten the poll wait to 0.034, probably about one frame, so each like is clicked in roughly the first frame it is seen. I'll raise the try limit to 2400 so the overall time budget stays close to what 400 polls of 0.2 gave. In the catwalk test I'll record Debug.errorCount before TapLikes and assert it is unchanged afterwards. The existing checks still follow: the wait, count_like equal to 5, and the catwalk-end count. I'll also update TapLikes' summary to describe the first-frame tapping.